When the launcher's web content update fails partway through extracting the zip, the webapp Html folder is left half-written and the backup sitting in Html-temp is never put back, so the app can end up with broken pages. Directory entries in the archive also get treated as files. A file the running launcher holds open should be skipped without aborting. Any other extraction failure should bring back the previous Html folder intact.

Right now the update code moves htmlDirectory to htmlDirectoryTemp, then walks the zip entries. For each entry it creates the parent directory and then calls File.Create on the entry path even when theEntry.IsDirectory is true, which will fail or create junk. Any per-entry exception is caught by a catch (Exception e), logged, and swallowed, so the loop keeps going and the method never learns that extraction broke. The outer catch only logs and returns false, leaving Html incomplete and the backup stranded in Html-temp.

I want to split the per-entry handling. IOException stays swallowed, since a file the running launcher holds is expected and skipping it is acceptable. Any other exception is logged and rethrown so the outer catch sees it. In that outer catch I restore the backup: only if the move actually happened (tracked by a flag set right after Directory.Move succeeds), and only if Html-temp still exists. I delete any partial Html first, then move the temp back. The restore sits in its own try/catch that warns, because a failure there must not mask the original return of false. Directory entries simply continue after their directory is ensured. A test should check that a corrupt archive leaves the original Html restored and that the method returns false, and that an archive containing directory entries extracts without errors.